The form and grid control builders in the XML configuration code have clutter that makes them harder to read and maintain. Controls and data entities are cast explicitly to IObject every time they are added to a form's items or a page's object map. CreateGridEditControls declares locals it never uses. The control factory assigns to a temporary only to return it. I want this tidied up with no change in behaviour, matching the similar cleanup in the rest of the namespace.

Right now each control built for a form, and for a grid's edit columns, goes into form.Items and form.Page.Objects through an explicit (IObject) cast. The combo-box path adds its dataEntity to page.Objects with the same cast. These casts look redundant: if IControl and DataEntity already convert implicitly to IObject, the compiler needs no help, and removing the casts makes each call read as "add this object". I still need to check that IControl derives from IObject and that DataEntity implements it. I also need to check what element and value types Items and Objects actually hold. If either conversion is missing, the build will tell me and the cast has to stay.

In CreateGridEditControls, entityname, taken from form.DataEntity.Name, and itemstype, taken from form.ItemsType, are assigned but never read in what I can see of the body, so I'll drop them. Dropping entityname also removes a form.DataEntity dereference. If that property were ever null, the method would no longer fail at that point. That is acceptable, but worth knowing. The factory method that builds "altaTec.XmlConfiguration.x" + controlType can return the cast CreateInstance result directly. A type that isn't found still comes back as null, as before.

This matches the leftover semicolon, the loop variables and the depends locals being tidied in neighbouring files. Because behaviour should stay identical, the existing page-loading paths should still produce the same items and object keys. A quick test that loads a template page and compares control counts and names is enough to pin that down.